The code that parses the level range string in RayContiniousAttakAI keeps each entry's comma-separated fields in a local variable called `temp`. The name says nothing about what the array holds, which makes the parsing harder to read. This local should get a descriptive name. The same tidy-up is being done elsewhere in the codebase, and behaviour must not change.

The parsing loop splits levelRangeString on ';' into entries and splits each entry on ',' into an array named `temp`. It then reads indices 0 through 5 into GowMinRange, GowMaxRange, LaserMinRange, LaserMaxRange, LaserHitMinRange and LaserHitMaxRange of a new RayRange. It adds the result to LevelRangeDic under key i+1 so the keys line up with RayLevel. Nothing is broken here. The only problem is the generic name. In the other files, `temp` is being renamed to names like facilityId, techTemplate and monsters, so I'm renaming this one to `values` for consistency. It holds the comma-separated values of one range entry.

This is purely a rename inside one loop, so every use of the array has to change together: the Split assignment and all six ToFloat reads. Nothing outside the loop refers to it, so no other code needs updating. The parsing logic, the index order, the key offset and the behaviour on malformed input all stay exactly as they are, including what happens when an entry has fewer than six fields. A test needs only to confirm that a known range string still produces the same LevelRangeDic contents and keys.